The wall's push is inverted across its ramp zone. A fish just past Radius gets almost no push, and one near Radius + Ramp gets nearly full Strength. The force should instead fade from full Strength at Radius to nothing at Radius + Ramp, so it stays continuous.

In PuzzlefishWall, fish inside Radius get the full Strength impulse. In the ramp branch the scale is (distance - Radius) / Ramp. At Radius the force therefore drops to zero and then climbs back to Strength at the outer edge. That is a discontinuity at Radius and the opposite of a falloff. The doc comment on Ramp describes the same backwards behaviour, so it was probably written from the code. I flip the factor to (Radius + Ramp - distance) / Ramp. With Radius 5 and Ramp 2 a fish at distance 6 still gets half, so that example in the code comment stays true. The comment and the Ramp summary both need rewording to say the ramp goes down from Strength. With Ramp 0 the branch still never runs, so no division by zero appears.

A single midpoint fish cannot tell the two formulas apart, because both give 0.5 there. The test scene probably needs a fish partway between Radius and the midpoint, where the expected value is 0.75, so the order becomes 1, 0.75, 0.5, 0, 1. That extra fish probably has to go into the PuzzlefishWall scene setup. The test name should also describe the falloff.